When the count reply has no backtick-separated mobile list, the previous import's contacts and mobile string must be cleared. Right now that clearing runs on every reply, even when a fresh list arrives. It should happen only in the no-list case, so the two cases stay cleanly separate.

Right now the code picks the country code and then resets Constants.UploadContacts to a new list and Constants.ExcelMobiles to an empty string. Only after that does it check whether countstr contains a backtick. When it does, ExcelMobiles is overwritten with the part after the backtick and the mobiles are walked in a loop. So the reset only matters for the no-backtick path. I want the reset to sit in an else branch of that check, and the comment should say the values are emptied in that case.

The risk is in the backtick branch. It no longer starts from a fresh UploadContacts. I still need to check whether that branch assigns a new list itself or only appends. If it only appends, contacts from an earlier import would pile up, and it would need its own fresh list. A test should cover two things. A reply without a backtick should leave both values empty after an earlier import. A reply with a backtick should leave ExcelMobiles equal to the text after the backtick, with UploadContacts holding only the new entries.